The map window's code is hard to follow because many of its fields are named for something other than what they hold. The aircraft heading, the route's leg start and target, the viewer zoom, the visible extent, the recentre steps, the view centre and the window zoom all live in fields named after pitch, zoom limits, titles, refresh intervals or playback. The longitude limits and the stored view centre coordinates are even named the wrong way round. Every field should be named for what it holds, and the map's behaviour must stay exactly as it is today.

Most of the state in MapForm is misnamed, and several comments exist only to warn about it. The heading passed to DrawFrame, RotateView and DrawAtHeading is stored in MaxPitchDegrees. The route query in the showRoute branch puts the leg start into MaxZoom, RotationAngle and ReportText, and the target into ZoomLevel, MinZoom and TitleSuffix. These then go to ComputeAndShowPace together with ScaleFactor, which is used there as the speed. SetZoomLevel stores the viewer zoom in RefreshIntervalSeconds and the visible extent in OffsetY, PitchAngle, TiltAngle and SpeedValue. It derives PanStep and ZoomStep, which IsPointOutsideView uses as recentring thresholds. RotateView keeps the last applied heading in CursorX. In the other files, PlaybackRate is the window zoom factor.

Two pairs are actively inverted. WestLimit holds the larger longitude (rounded home plus 2) and EastLimit the smaller, and a comment warns that the edge test depends on that orientation. DrawFrame writes MapViewer.Center.X into ViewCenterY and Center.Y into ViewCenterX, and IsPointOutsideView carries a comment explaining the cross-over. I fix these by swapping the assignments so each name matches its axis or side, and by rewriting the comparisons to match. The effect on behaviour is none. The trigger still fires when HomeLongitude + 1 reaches the rounded longitude plus 2, or HomeLongitude - 1 reaches the rounded longitude minus 2. Point.Y is still measured against Center.Y, and point.X against Center.X. With this done, the warning comments can go.

A plain rename of TargetLatitude/TargetLongitude is a trap. Today those names hold the view centre: SetViewerCenter writes them and SetViewerRotation reads them. But the route target, now in ZoomLevel/MinZoom, is the natural owner of the name. So I first move the centre to CenterLatitude/CenterLongitude everywhere, including SetViewerCenter in the other file. Only then can the target take TargetLatitude, TargetLongitude and TargetName, with LegStartLatitude, LegStartLongitude and LegStartName for the leg start. Heading, GroundSpeed, ViewerZoom, VisibleXMin/XMax/YMin/YMax, RecentreStepX/Y, ViewHeading and WindowZoom cover the rest. I considered leaving the fields and adding clarifying comments. The existing comments show that this approach has not kept the code readable.

Some details have to survive exactly. The reset after clearing the selection zeroes the target coordinates and clears LegStartName and TargetName, but it does not touch the leg start coordinates. I keep that as it is. The timer handler's guard on a non-zero TargetLatitude is the same test that was previously done on ZoomLevel. The route reader loop keeps its ordering: the target fields are filled when rowCount exceeds 1, and the leg start is overwritten after that check. The ini key used to save and restore the window zoom stays the same, so existing settings files still load.

The rename also has to reach every other file that declares or uses these fields. That includes the field declarations themselves and the load path that calls DrawFrame and RotateView with the heading. I should also search for any remaining references to the old names outside the files I am already editing, so that nothing still refers to a name that no longer exists.

Since no behaviour should change, tests should pin down the existing outputs. For a home position near a longitude edge, UpdateVisibleLayers should force a rebuild at the same thresholds as before. IsPointOutsideView should return true only once a point is a tenth of the visible extent from the stored centre on either axis, after SetZoomLevel. ComputeAndShowPace should receive the first route row as the start and the second row as the target. Mouse-wheel and key zoom should still round-trip through the ini file.